In the price-adjustment screen, 損料 rows priced by 日 or 供用日 lose their adjusted price: after the estimate is saved and reopened, the price does not come back by unit, and 供用日 rows do not seem to be written at all. Separately, a row that carries its own quoted price (見積単価) drops the value just entered whenever another row of the same code changes the shared specified price. Adjusted prices should survive both a save-and-reopen and edits on other rows, because totals depend on them.

The 調整単価 and 調整前単価 getters pass the row's 単位 unchanged to GetSonryoTankaT020指定単価 and GetSonryoTankaT020調整前単価. On the T020 side, SetTankaValue maps 日 to C015 but ignores 供用日, and when T_ShiteiTankas creates a new T020 row it copies the price to C015 for 供用日 but not for 日, which sets C010 alone. So the two spellings of the same daily price go to different places, and whichever one was not handled cannot be read back by unit after reopening. The fix is to treat 日 and 供用日 as one column, C015, when writing, and to read 供用日 as 日 here. I translate at the call site rather than teaching every T020 getter a second spelling. The T020 date columns also collapse to D010 so every price setter stamps one date.

TankaRefresh runs when another row changes the specified price, and it clears _IsTankaLoaded on every row. For a row not backed by T010/T020, the next read reloads A053 from OriginalDataRow and discards what the user typed. Only IsSenyoTankaMeisai rows should reload. The others just raise the change notifications so the totals recompute.

Tests should pin down three things. Each of h, 日 and 供用日 is set twice, saved through T020DataTableUpdate and the adapter, and reopened. All three must then read back the adjusted price and the original 調整前単価. Setting the price twice matters because the second set goes through the existing-row path, not the new-row path. A quoted row of the same code must also keep its 1250 after the T010 price changes, and the view model total must include it.